The drawing routines that create cable-label MText and the rectangular and filleted outlines around cables in BELDAVIO tag each new entity with its cable number. They do this through the xdata helper reached as MarkCables.xDataClass. That helper should now be reached through ZenraRia.xDataClass. The file also imports TD_PutCableE, FileHandler and SpreadsheetLightFile, which it probably does not use. Every outline and label must still carry the same cable-number tag as before, so later matching against its cable keeps working, and the project should build without those old references.

Each drawing routine here follows the same pattern. It appends an MText or a polyline rectangle to the block table record and registers it with the transaction. It then creates a MarkCables.xDataClass and calls AttachXDataToSelectionSetObjects with the cable number and the new entity's ObjectId. That final call is what ties a drawn label or outline back to its cable. The chamfered-rectangle code elsewhere in BELDAVIO says so in its comments: it tags the outline so it can be matched to its cable later, on both the OUT and IN sides.

The reason to change anything is that the xdata helper is to be reached as ZenraRia.xDataClass rather than MarkCables.xDataClass. What ZenraRia is exactly, a namespace or an enclosing type, is unclear from its use here. The qualified form works either way. The call site still passes cableNumber and an ObjectId to AttachXDataToSelectionSetObjects, so I expect the same signature on the ZenraRia side. I need to confirm that the method exists there with those parameter types and writes the xdata under the same application name and layout. Otherwise entities drawn after the change would no longer match ones drawn before it.

I could add a using directive for ZenraRia and write xDataClass unqualified. I prefer to keep the fully qualified form this file already uses and just swap the qualifier. An unqualified xDataClass could become ambiguous if another imported namespace has a type of that name. The qualified name also makes it obvious at each call site which helper writes the tag. For the same reason I won't leave a forwarding class behind under MarkCables. Every caller should point at the one real implementation so two copies of the xdata logic can't drift apart.

While here I'll remove the using directives for TD_PutCableE, FileHandler and SpreadsheetLightFile. Nothing in the parts of the file I'm touching refers to them, and they are probably leftovers. I still have to build the project to be sure no unqualified type from those namespaces is used somewhere else in the file. If one is, the build will fail on it and I'll keep that directive. The remaining usings stay as they are, including the Application alias to Bricscad.ApplicationServices.Application.

This reference is repeated across the whole file: the MText label and every rectangle and fillet variant in turn. Every one of them needs the same replacement. If I miss one, that routine would still point at the old helper and tag its entities differently from the rest. The chamfered-rectangle routines for the OUT and IN orientations need the identical swap, since they call the same helper. After that I'll search the solution for any other MarkCables.xDataClass use, and for project references that only existed for the dropped namespaces.

A test should draw each kind of outline and the MText label for a known cable number. It should then read the xdata back from each created entity and check that the cable number is present and in the same form the matching code expects. It should also confirm that an entity tagged by one routine is found by the same lookup as one tagged by another. The OUT and IN chamfered rectangles for one cable should both resolve to that cable. Running the matching step against a drawing tagged before the change would show that existing drawings still resolve correctly.